The touch-screen start controller keeps the moment its countdown ends in a field called `cs`. That name tells a reader nothing. The field is set when play begins or restarts and is checked to decide when the countdown hides and the gyro setting shows. Please give it a name that says what it holds, so the start flow is easier to follow. Behaviour should not change.

Right now `cs` gets `Time.realtimeSinceStartup + 1f` in two start paths. Both paths also set the time scale to 1, hide the touch screen and gyro setting, and set `isStart`. In the update, once `countStart` is active and `cs` is below the real-time clock, the gyro setting shows and the countdown hides. The doc comment already calls it "Count start time", so I'm renaming it `countStartTime` to match. A comment alone could explain a terse name, but a name that explains itself is better. This is a field rename inside the class. It is private by default, so nothing outside the file should reference it, though I'll still search the project for uses to be sure.

I'm also trimming the `aniName` summary to just 애니큐브, dropping the "P3" prefix. That prefix probably no longer says anything useful. The same naming cleanup is going through MissionClear and Map, and this class is part of that effort. There is no behaviour to test beyond confirming it compiles. A quick manual run should still show the countdown ending about one real-time second after start, including on the restart path.